The teach-file path in the teaching view is held in a field with an unreadable name, `a0WGxHBoaB`. That makes the load, save and page-setup code hard to follow and to maintain. It should carry a descriptive name that says it holds the teach configuration file path. Behaviour must not change.

Right now the path of the teach JSON file lives in `a0WGxHBoaB`. The constructor points it at TeachConfig.json in the base directory. On page load it is rebuilt from the machine ID and, when present, the tray size, for example TeachConfig_3_96.json. The load routine checks `File.Exists` on it and deserializes it into `v8aGWtmx0N`. The save routine serializes that list and writes it back with `File.WriteAllText`. The name says nothing about what the field holds, so anyone reading these methods has to trace where it is assigned. I'm renaming it to `TeachFilePath`. It is a pure rename, so the value, the existence check and the write target all stay exactly as they are.

Every reference has to move together: the declaration, the constructor, the page-load rebuild, and the load and save methods. Any other use across the project still needs a search. Other unclear names such as `v8aGWtmx0N` and `nN2G6jpDkX` stay for now, to keep this step small. A build is the main check. A quick round trip of saving, reloading and confirming the same file is read and written would confirm nothing else shifted.